The CRUD partial class is spread across many model files, and each file names its query helpers generically: ALL, READ, Search, Filter and so on. Because every file adds members to the same class, these generic names clash. Overloads from unrelated entities can end up with identical parameter lists that differ only in return type, and callers cannot tell at a glance which entity a helper serves. I want the TaxAuditProcessingPaymentsBeneficiaries read and search helpers named after their entity, like the other models, so the class builds cleanly and each helper is clearly tied to its entity.

In this file, CRUD has several private static helpers for TaxAuditProcessingPaymentsBeneficiaries. Three are called READ: one takes no arguments, one takes a filter with optional pk and fk, and one takes a filter, an extra filter, pk and a row range. A fourth, Search, takes a filter, pk, fk and a search string. Each builds SQL from ErpWeb.Services.Models.TaxAuditProcessingPaymentsBeneficiaries.ALL and maps the reader through DTO.TaxAuditProcessingPaymentsBeneficiaries. The trouble is that CRUD is partial. Any other file that declares a READ or Search with the same parameter types collides with these, since C# does not allow overloads that differ only in return type. The parameterless READ is the most exposed.

The convention the other model files are moving to is to name each helper after its entity and let the parameter lists tell the overloads apart. Examples are Holidays(), PayGrade(...) and Teller(...). I'll follow it rather than invent prefixes or suffixes like ReadBeneficiaries, because consistency across the partial class matters more than any one name. After renaming, the four overloads take (), (string, int, int), (string, string, int, int, int) and (string, int, int, string), all distinct. A call with just a string, or with a string and one int, still binds to the optional-parameter overload. Some method sits between the parameterless helper and the filter overload, and I still need to check whether its name or signature clashes with the new set.

Naming a method the same as the type is fine here. The return types sit in type-only positions, and the bodies already reach ALL through the fully qualified ErpWeb.Services.Models path and the DTO method through DTO, so they will not bind to the method group.

The helpers are private, so their callers are inside CRUD, possibly in other partial files. Every call to READ and Search for this entity has to be renamed, and I need to make sure none is left pointing at a generic name that another file also defines. A test should call each overload and confirm it produces the same SQL and the same mapped list as before. The main check is that the whole CRUD class compiles without duplicate-member errors.